The line list's ordering links go wrong near the edges. If the previous non-empty line is the very first line, it is treated as if there were none: its nextId is not updated, it is not marked as changed, and deleting the line after it leaves a broken link. Moving a line to the end can fail or land in the wrong place once trailing empty lines are gone. Reordering should sync correctly at both the start and the end of the list.

Several methods search backward for the previous non-empty line and then test `index > 0`. That test skips a match at index 0, which is a real first line. So the neighbour's nextId is never rewritten, the line is not added to `listAlterIds`, and in the delete path `index1` never takes over `dataDel.nextId`. The fix is to accept any found index with `>= 0`. The checks in the other files that read `IndexInParent` should use the same bound. `altNextId` has two more bugs. It starts scanning at `index - 1` when it should start at the line after `index`. And when no later non-empty line exists, its `RemoveRange` uses `nNext` and a count one too large, when it should drop everything after `index`.

When moving a line, `delLine(nOri, false)` can delete trailing empty lines, so `nDest` may end up past `listLines.Count()` and the `Insert` would throw. I would rather clamp `nDest` to the end than reject the move. Once the list has shrunk, the controls' cached positions are stale, so I reset every `IndexInParent` to -1 to force a full refill. The height loop elsewhere then has to ignore indexes beyond the data. Tests should cover: editing and deleting around line 0 and checking its nextId and altered flag; moving a line past the trailing empty lines so it lands last; and `altNextId` on the last non-empty line, which should leave nextId "-1" and drop the empty lines after it.